The HTTP API has grown inconsistent route shapes. Some routes sit under /api/v1/, some under /control/api/, and some use flat names like /api/paneltokens next to /api/panel. The panel endpoints should share a single /api/panel/ prefix, with tokens and status as sub-resources. The other scattered routes should move to plain /api/ paths, so clients and tests can find things predictably. The tests need to follow the new paths.

Right now the panel test creates a token with a POST to /api/paneltokens. It then polls GET /api/panel until the listener reports "listening" and a numeric "port". Later it reads the same /api/panel response to check that the "desk" token shows up in "connections". Once the panel routes are grouped, tokens live at /api/panel/tokens and the status document at /api/panel/status. The test has to use those paths, and the comment about port 0 needs to name the status route. The response shape the test reads stays the same: "token" on creation, plus "listening", "port" and "connections" on status. So only the paths change and the assertions keep their meaning.

The same rename touches other tests. The redundancy test posts and lists tokens on primary and backup and expects ERR_LOCKED on the backup, so it has to move to /api/panel/tokens too. The delay-channel and endpoints tests are changing from /api/v1 and /control/api paths to plain /api ones, so all of this should land together. It is worth a check whether anything else still calls the bare /api/panel or /api/paneltokens, such as a UI or other clients; those old paths probably stop working. The endpoints test is picking up routing and authorization imports, so it will likely also pin down the route table itself. That check should catch stray old-style prefixes coming back.